The driver integration test only checks that the driver connects and that its state leaves Ready on disconnect. It does not check the status events that clients depend on. It should confirm that a sent status message reaches StatusMessageChanged, and that disconnecting raises exactly one DriverStatusChanged carrying the new state.

Right now the test connects, asserts that Remote.IsConnected is true and that DriverStatus is Ready, then disconnects and asserts that the state is no longer Ready. Clients of the driver watch DriverStatusChanged and StatusMessageChanged rather than polling DriverStatus, so those events need coverage against the simulated connection. I'll subscribe to both events only after the Ready assertion, so that start-up transitions don't end up in the lists. I'll then call SendStatusMessageText with a fixed text and assert that the message list holds exactly that one entry.

After Disconnect, the state list should hold exactly one entry, and it should equal the final DriverStatus. Assert.Single checks the count, so a duplicate event or a missing one fails the test. I'm not pinning the exact post-disconnect state, because the existing assertion only says "not Ready". The List<T> collections need a System.Collections.Generic using.